The conversion code between back-office packets and protobuf messages carries casts that add nothing: one on the nested user-permission packet passed to ToPb, and one on the null reference-data list in the reference-data request. They should go, with no change in behaviour.

When a permission packet has a UserPack, the code converts it by calling ToPb on it cast to IPacket, then casts the result to UserPermission. The comment explains the outer cast: the UserPermissionPacket branch is the one branch that returns UserPermission. The inner cast to IPacket is probably redundant, because UserPack already converts to IPacket implicitly. Likewise, building LoadReferenceDataPacket with -1 and a null cast to List<CompressedReferenceData> only helps if the constructor has a rival overload.

Dropping a cast can change overload resolution, so before relying on this I need to confirm two things. ToPb must have no more specific overload for UserPack's declared type. LoadReferenceDataPacket must have no other two-argument constructor whose second parameter takes null, or the call becomes ambiguous or binds elsewhere. I keep the outer UserPermission cast. A test should check that a permission packet with a nested UserPack still converts to a UserPermission, and that the commodities/exchange-rate request still produces a LoadReferenceDataPacket with -1 and no data.